Equality on this building message type is broken. Any two instances that get past the early checks compare as equal, even when their fields differ. Equality should reflect the building's actual data (uid, type, level, position, hp, upgrade times, equipped rune) so that comparisons and change detection behave correctly.

Right now the Equals override returns false on the early guard. Otherwise it builds a new EqualsBuilder and returns its IsEquals without giving it anything to compare. The builder is fresh and empty, so it probably always reports true. That makes every instance that gets past the guard equal to every other. I'll keep the builder call so the method's shape stays the same, and AND it with direct comparisons of each field on obj1: Uid, BuildingType, Level, Hp, UpgradeStartTime, UpgradeEndTime and RuneIdEquiped. For those I use ==, since they are probably integral or enum types.

Position_x and Position_z get .Equals instead of ==. If they are floats, that treats NaN as equal to itself, which keeps equality reflexive. If RuneIdEquiped turns out to be a collection rather than a scalar, == would compare references, so I should check its type. GetHashCode also needs a look, to make sure it stays consistent with the new Equals. A test should build two instances that differ in exactly one field and assert they are unequal. It should also assert that two instances with identical fields compare equal.